The binary-image fallback of barcode search returns nothing for 32-bit bitmaps that carry an alpha channel, so a faint barcode on such a page is never found. These bitmaps should be binarized and searched like 24- and 32-bit RGB ones.

DecodeFromBinaryImage only runs its binarize-and-decode path when Bitmap.PixelFormat is Format24bppRgb or Format32bppRgb. Any other format falls through to an empty list. A bitmap in Format32bppArgb is ordinary RGB data with an extra alpha byte, yet it gets the empty result. Probably the constructor's conversion leaves that format as it is, because the comment says that conversion only "normally" ensures RGB. As a result, TryFindInBinaryImageIfNotFound does nothing for ARGB input.

Rather than converting the bitmap to 24-bit first, I add Format32bppArgb to the accepted formats. I still need to check that the binarization applied to the copy handles a 32-bit ARGB source, probably through the processor's filters, which I am changing to lock as 24bppRgb locally. I also update the doc comment. A test should draw a faint Code 39 code at levels 134 and 136 on an ARGB bitmap. It should assert that nothing decodes by default, and that the code is found once the binary-image fallback is enabled.